The test service helper always builds each provider with a fresh, private in-memory local storage, so tests cannot see what was saved or restart the app on the same saved data. I want tests to be able to save a run, inspect storage, and continue it.

Right now TestServices.Register registers ILocalStorageService as the type MemoryLocalStorage, so each provider builds its own store and nothing outside can reach it. A test that wants to check which keys were saved, or that wants a second provider to load what the first one saved (as the Home page does on continue), has no way to get at the data. I plan to let Register take an optional MemoryLocalStorage and register that instance, falling back to a new one when none is passed. Create gets the same optional parameter and passes it on by name. Existing callers that pass nothing still get a fresh store per provider.

One detail: a singleton given as an instance is not disposed by the provider, so sharing one store across two providers is fine. Since providers are now disposed with await using in async tests, GameServiceTests and the resolve test in ServiceRegistrationTests change to match. A new service-job test should check that a new run saves the MapState and GameState keys into the storage it is given. It should also check that a second provider built over the same storage restores the run and its current room.